The rework's balance numbers are spread across the code as literals, and they repeat in the skill descriptions. The pillar barrier keeps its own tick interval and shield fraction, while the utility text hard-codes the same 3%. Tuning one can leave the others or the tooltip out of step. Each tunable number should have one shared definition that both the behaviour and the text read.

PillarBarrier declares two private constants, tickInterval at 0.25 and shieldFraction at 0.03. When the timer runs out it resets to the interval. Each tick then adds fullBarrier × fraction × interval to every living ally in range. The pillar description separately passes 0.03f to Pct, so the two copies can drift apart. I am moving these into the shared Values class, as pillarBarrierInterval and pillarBarrierFractionPerSecond. The language file, skill registration, fairy shockwave, Fairy Assault and tea-time code read from the same place, so a single edit updates both gameplay and tooltip.

I'm keeping the per-tick formula, not rewriting it as a per-second rate times Time.fixedDeltaTime. The tick grant has to stay the fraction times the interval, so the per-second rate holds whatever the interval. The first-tick behaviour, with the timer starting at zero, is unchanged. A test should check that a fullBarrier of 100 gains 0.75 per tick, or 3 per second. It should also check that the description still renders the same percentage.